The job folding handler can only delete the folding feature from a print ticket. It cannot tell what folding a ticket asks for, and it cannot write a folding choice back. The handlers for finishing, punching, toner save, centre erase and image shift are gaining the same read and write support, and folding should match them. We need three things from a ticket: the folding option, the folding type, and the folding page count. We also need a way to produce a folding feature node for a chosen option. A missing or unrecognised value should fall back to Off, None or zero instead of failing.

Right now the folding handler's only work is calling DeleteKmFeature on JOBFOLDING_FEATURE. There is no typed view of the folding option, the folding type or the page count, so any caller needing them would have to parse raw ticket strings itself. I'll follow the pattern the sibling handlers use. For the folding option, I read the option with GetKmFeatureValue and drop any namespace prefix with StripNamespacePrefix. Then I look for that string in JOBFOLDING_OPTIONS and cast the matching index to EJobFoldingOption. The folding type works the same way against JOBFOLDINGTYPE_OPTIONS.

I'm searching the option tables instead of using Enum.Parse, because the option strings are probably not the enum member names. This also keeps folding consistent with the other handlers. The approach depends on each table being in the same order as its enum, and that still needs a check. When nothing matches, or the option is absent, I return the Min member, which the comments describe as Off for folding and None for the type. Whether a missing value reaches StripNamespacePrefix as null or as empty, and whether that function copes with it, also needs a look. The page count comes from the ParameterInit through GetParamInitValue and ulong.TryParse. Since TryParse sets the output to 0 when it fails, an empty, non-numeric or negative value gives 0.

For writing, I build the folding feature with CreateKmNamedFeature by indexing JOBFOLDING_OPTIONS with the enum value. An enum value outside the table would throw, so callers have to pass real members. This file doesn't get builders for the type or the page count. Whoever consumes these helpers probably needs them, but that is a separate decision.

Tests should cover:
- every option string mapping to its enum value, with and without a namespace prefix;
- unknown and missing options giving Min;
- page counts such as "3", "abc", "-1" and empty, where the last three give 0;
- a node built for a given option reading back as that same option.